Three frequency-domain helpers in the 1-D filter utilities give wrong answers. The frequency response at user-chosen frequencies has the wrong phase whenever numerator and denominator differ in length, which includes every FIR filter. For example, [1, 0.5, 0.25] at 0.13π should give about 1.630 − 0.381j. The group delay at n points, when the FFT has to be padded, reads bins spread over the wrong part of the circle. The zero-phase response ignores the caller's sample rate. All three should match the textbook definitions, because callers rely on them to check filter designs.

Right now `FrequencyResponse` turns Hz into rad/sample and evaluates the reversed `b` and `a` at z = e^{jw}. Reversing a coefficient array and evaluating it at z gives z^M·Σ b[k]z^{-k}, where M is the polynomial degree. The ratio is therefore H multiplied by z^{(M−N)}. The magnitude comes out right, but the phase picks up a spurious linear term whenever the lengths differ. An FIR filter with `a = [1]` always hits this case. Padding the shorter array would also fix it, but it is simpler to skip the reversal. `Polynomial.Evaluate` already takes the lowest power first, so I can evaluate `b` and `a` unchanged at e^{−jw}. That computes H = Σ b[k]e^{−jwk} / Σ a[k]e^{−jwk} directly.

In the group-delay path, when the FFT can't simply be length n, the code takes an FFT of n1 = n·l points, with l a multiple of k1. It then samples the quotient with step l up to n1. That picks n bins evenly spread over the full circle, but k1 should control how much of the circle is covered; with k1 = 2 the points belong on the half circle. The step should be l/k1, which is an integer because l is a multiple of k1, and the last bin should be (n−1)·l/k1. For ii = 10, n = 4, k1 = 2 this gives l = 4, n1 = 16 and bins 0, 2, 4, 6. I'll put that example in the comment. A good check is that a point shared by two different n, such as the bin at index 2 for n = 4 and index 1 for n = 2, gives the same delay.

`ZeroPhaseResponse` calls `FrequencyResponse(b, a, w)` without its `sampleRate`, so Hz values get interpreted at the default rate of 2. It also builds the phase-correction vector with `num * ((N + R) / 2.0)`, which treats Hz as radians. I need to pass `sampleRate` through and convert w to 2πf/fs inside `ss`. The correction only cancels the linear phase properly once `FrequencyResponse` itself uses the e^{−jwk} convention, so these two fixes depend on each other.

For edge cases: the `lambda` choice by FIR type (0 for types 1 and 2, π/2 for 3 and 4) stays as it is. Frequencies near Nyquist should now give real, signed results. For [1, 1, 1] at fs = 1000, the values at 100, 250 and 450 Hz should follow 1 + 2cos(2πf/fs), including the negative value at 450 Hz. Other callers of `FrequencyResponse` that compensated for the old phase probably need a look.

Tests should pin down four things. First, the [1, 0.5, 0.25] response at 0.13π to three decimals. Second, a constant delay of 10 at all 16 points for a 21-tap symmetric window FIR. Third, the shared-point delay consistency between n = 4 and n = 2. Fourth, the zero-phase values for [1, 1, 1] at a non-default sample rate.